When BeginInitDirectAccess fails with a status that the error handling does not recognise, the operation completes with false and no error. One example is a status caused by the device lock not being held. Callers of EndInitDirectAccess cannot tell that it failed. Every unsuccessful status should surface as an error. Unknown statuses should give a generic device error, the same way an exit is handled.

When the status is unsuccessful, the code logs a verbose trace and then switches on InformationModelStatus to pick an fdiException. NotInDirectAccess, for example, becomes FdiInvalidStateException. Any status not listed leaves fdiException null, and the comment says that such a result completes with false and no error. That silent path is the bug: a failed entry into direct access looks, to the caller, almost like a quiet no-op.

I want to add a default branch that assigns a plain FdiException. I prefer that to listing more statuses one by one, because it covers every status the switch does not name, including ones added later. Cases that already have a more specific exception keep it. I also need to update the comment so it says unlisted codes end as a generic device error, as an exit does. For the test, I'll call BeginInitDirectAccess without taking the device's lock and assert that EndInitDirectAccess throws an FdiException or a subtype of it.